Bound UI elements go stale on analog input channels. Toggling a channel's Measuring flag does not refresh controls bound to Measuring itself. After the channel's mode or channel changes, the displayed measurement status keeps its old text. Both should update right away, without rebinding or reselecting the row.

The Measuring setter stores the value and calls NotifyMeasurement, but it never raises PropertyChanged for Measuring. A checkbox or trigger bound to that property therefore keeps showing the old state when the flag is set from code. The method that announces Mode, Channel and IsDifferential has a similar gap. MeasurementStatus probably depends on those values too, but no change is announced for it, so its text lags until something else fires. I should check that MeasurementStatus really is derived from mode or channel.

The fix is to raise the notification where the value changes. For Measuring, that is in the setter, before NotifyMeasurement. For the status, it goes next to the existing Mode, Channel and IsDifferential notifications. I won't make the status a stored field, which would duplicate state. Setting Measuring to its current value will still notify, which is harmless for bindings. A test should subscribe to PropertyChanged and assert that Measuring is raised when the setter runs, and that MeasurementStatus is raised along with Mode when the mode-change path runs.